The phone screen tests do not yet check three user-facing behaviours. On the resumes search page, choosing a year and a month and searching by date should list only the resumes sent in that month of that year. The statistics page should show the year's total across all cities, with no message label showing. On the settings page, typing a job-offer check term that is not a whole number should leave the previous term in place. All three need coverage so that regressions in them are caught.

The screen tests already drive a TestPhone through commands like "go", "pick", "tap", "check" and "type", then inspect the current page. So I can cover these three screens the same way, going through the real pickers, buttons and labels. I will not call view models directly, because then the binding between the controls and the search, statistics and settings logic would go untested. I seed data with LogicTestData.SaveSentOn, as the other new tests do.

For the search I use last year and not the current one. That way a picker that silently stays on the default year would fail the test. I save one resume on January 10 and another on December 5 of that year, so that a year-only filter would also fail. I pick the first entry of Functions.GetMonths() so the month name matches whatever the picker lists. After tapping BtnSearchDate, the current page should be a ResumesPage whose view model holds only "Januar AG".

For statistics, two resumes in different cities (Berlin and Hamburg) early in the current year should give LblTotal the text of ResumesPerCityTotal followed by ": 2". LblMessage should be hidden, which is probably the empty-data notice.

For settings, I switch the check-status option on and then go to ResumesPage and come back. That makes the page reload the saved state before I type "1.5". It is numeric but not whole, which is the tricky case for parsing. App.UserSetting.CheckJobOfferTerm should then still read "14", which is presumably the term that was in effect before. I match the label by its resource text, quoted, because it contains spaces.